The framework core tests check the async and sequencing helpers, but nothing checks that the Systems registry and saving work together across a restart. I want a test that builds the first scene's Systems object with a save system child. It should confirm the save system is found by its interface. It should also confirm that a value saved before the app goes to the background can be loaded again after a fresh start. A regression there silently loses player data.

The existing FrameworkCoreTests cover only pure framework behaviour and never touch the engine, so no test yet guards lookup through Systems.Get<ISave>() or the persistence path. I plan to mimic the first scene. I create an inactive "Systems" GameObject with a "SaveSystem" child holding a SaveSystem component, configured through SetConfig with a fresh SaveConfig. Then I add the Systems component to the root and activate it, so it probably registers its children in one go, as the real scene load would. Building the hierarchy inactive matters for that reason. A helper returns the SaveSystem so the test can assert Assert.Same against the interface lookup.

For persistence, I save "PlayerId" as 42L and call Engine.Pause(true). That relies on going to the background writing the save file, which is worth a comment. I then call Engine.Reset(), build the systems again and Load into a ref long. The test asserts that the load returns true and that the value is 42.

To keep runs isolated I point Engine.SetFolders at a unique temp folder, named with a Guid, and delete it at the end. The test mutates shared engine state via Engine.Reset, so the class joins the "Engine" xunit collection. That stops it running in parallel with other engine-touching tests. It still needs a check that such a collection exists or is fine created by name.